Two import problems need fixing. When an entity has several columns that point at the same referenced entity and property, such as a bill's Handler and Creator both matched by user code, choosing a source field for one overwrites the other, so users land in the wrong field. Separately, a requested import file path should only be honoured inside the file service's temp directory. Anything that resolves elsewhere should be reported as a missing Excel file.

When the user's match settings are applied, the ImportColumn is found only by ReferenceEntityName and ReferencePropertyName. Two columns that both reference, for example, the user entity by Code match the first one found. So the second SourceField is written onto the first column and the second column never gets its source. Adding PropertyName to the lookup keeps each column distinct and still works for single-reference columns. I'll extend the bill import test with Handler and Creator columns holding different user codes, plus a row with an unknown department. That pins down that each column resolves independently.

The controllers join FileServerDefaultStorageDataFilesTempFullDir, a backslash and the caller's filePath, then open the result. A relative path with parent segments can therefore point outside the temp directory. I'll add one helper that normalises both the root (with its trailing separator, so a sibling folder sharing the prefix doesn't pass) and the combined path with Path.GetFullPath. It compares them case-insensitively and throws ExcelOperateException with "000001$CANNOT_FOUND_EXCEL" when the path falls outside. Every controller action that builds this path has to call the helper instead. Rooted or odd inputs probably either fail inside GetFullPath or are rejected, which still needs a quick check.